Local variables that hold the N050/N060 print and scan dialogs have misleading names across the grid screens. One handler stores an N060Dlg in a variable called N_050Dlg. Elsewhere, N050Dlg instances are called scanDlg, PrinterFrm, N_050Dlg or dlgN060Inst. Readers can't tell which dialog is opened without checking the type. The variables should be named consistently after the dialog they hold, with no change in behaviour.

In this file, two handlers each call SortResetCheck, mask the function bar with MaskAll, create a dialog, call ShowDialog, then unmask and reapply masks. The first creates an N060Dlg and passes lstData through opt8Prt.SetF22TData, but its variable is N_050Dlg. That name points at the wrong dialog. The second creates an N050Dlg under the same N_050Dlg name, so the two handlers look alike even though they open different forms. The other screens make this worse with names like scanDlg, PrinterFrm and dlgN060Inst for an N050Dlg.

I'm choosing a single convention, dlg plus the dialog number: dlgN060 and dlgN050. I prefer it to role names like scanDlg or PrinterFrm because it can't drift from the type. I'll apply it in every screen that opens these dialogs, not only this file. The renames are local, so the masking flow, the CurrentRow.Index comparisons against lstData.Count, and the SetF22TData call stay exactly as they are. I'll just check that the new names don't shadow anything in scope. No behavioural test is needed, only a clean compile.